Several identifiers in the e-invoice signing helpers are misspelled. The signing method's parameter reads "appenNode", the base64 decoding helper is "ConvertBase64StrongToXml", and the queued-invoice sync call is "SynceQueuedEInvoice". These typos make the API harder to read, search and call correctly. The names should be spelled properly everywhere they are declared and used, and behaviour should stay exactly the same.

SignXml in this file takes a parameter named appenNode. It is the XPath of the node that should receive the signature. When it is blank, the imported signature goes onto the document element. Otherwise it is appended to whatever SelectSingleNode returns for that path. The misspelling only affects readability, so I rename it to appendNode at the declaration, in the IsNullOrWhiteSpace check and in the SelectSingleNode call. Any caller passing it as a named argument would break, so I still need to check call sites for "appenNode:". Positional callers are unaffected. I leave the signing logic alone, including the unchecked SelectSingleNode result, because this is purely a rename.

The same cleanup covers the other typos. ConvertBase64StrongToXml becomes ConvertBase64StringToXml, and its use when decoding the access-token response changes with it. SynceQueuedEInvoice becomes SyncQueuedEInvoice, and the queued-invoice loop is updated to call the new name. These are public static members, so I should search the project for any remaining references before building. The build passing is the main check. A test can confirm that signing with an empty and a non-empty append path still places the Signature element where it did before.